In the HIT fitting test, switching the view from coupler gain to Spl under NAL-NL2 (and NAL-NL1) gives no proper targets. The Spl view should show the prescription's coupler targets as output level, meaning the coupler gain plus its input level. This includes the target for the current level. These targets must also follow changes to the hearing aid, such as making it binaural, in both views. Otherwise the Spl view cannot be used for fitting against a NAL prescription.

Today the NAL-NL1 and NAL-NL2 calculators list CouplerGain and CouplerOSPL90 among the types they compute, but not CouplerSpl. The Spl view therefore probably gets nothing from them. The current-level target is built with its own FittingCurveType.TargetCurrentLevel rather than the view's curve type. OnTargetCalculatorTargetsUpdated also only rebuilds an ear when the update carries TargetCurrentLevel. A calculator reporting CouplerGain or CouplerSpl probably never triggers that rebuild, so the current-level curve goes stale after an aid change. My plan is to let both calculators accept CouplerSpl and route it through the same coupler-gain branch and TWOCCGAIN target type. The view already passes the Spl flag to TargetCurveViewModel, which probably adds the input level. I would rather do this than compute a separate SPL target in the calculators, because the level offset is then handled in one place. The current-level target should take the view's FittingCurveType, and the update filter should match on that same type. TargetCurrentLevel then has no users and can go from the enum, though any other references still need a look.

The test should select the fitting test and turn on ShowTargetForCurrentLevel. It takes the 65 dB curves for the current ear, toggles to Spl, and expects both the configured curve and the current-level curve to equal the gain plus 65. It then sets the aid binaural while in Spl and toggles back. The gain must differ from before, and the Spl curves must still equal the new gain plus 65.